After a world is picked on the world select screen, the balloon controller keeps launching a new world-entry routine every time its update branch runs. That leads to repeated or overlapping world loads. Entering a world should be kicked off exactly once per selection.

Right now, once _hasSelectedWorld is true, the else branch in the update path calls StartCoroutine(EnterWorldOnArrival()) unconditionally. That branch probably runs every frame, so each frame stacks another coroutine waiting for the balloon to arrive. When it gets there, every pending coroutine tries to load the world. The selection flag alone can't prevent this, because it stays true for the whole approach.

I'm adding a private bool, _enteringWorld, next to _hasSelectedWorld. It gets checked and set immediately before the coroutine starts, so only the first pass launches it. I considered caching the coroutine handle, but a plain flag is simpler and matches the existing boolean state in the class. Whether the flag needs resetting depends on how the scene is reused. If the controller lives on after a load, or if selection can be cancelled, the reset path still needs a look. A test should keep a world selected across many updates and confirm the load is triggered only once.